The connector's description and request-building code appends text through a TextBuilder method whose name, `Be`, says nothing about what it does. Anyone reading GetDescription or the name/value query-string helper has to look up the builder to understand a very simple operation, and the same opaque call appears throughout the connector's operations. We want these call sites to use a conventional, self-explanatory append name, like other string builders, so the code reads plainly. The generated description XML and query strings must stay exactly as they are today.

Right now the InsightsConnector's GetDescription builds its mirorel:info XML by calling `Be` on a TextBuilder, once for each fragment: the info element, OperationBase.CommonInputs, the URL, ID, Period, Target, InsightName, IsApp and Limit inputs, the timeout, proxy and firewall blocks, logfile, internalconfig#, an empty string, the facebook:* output, and the closing tag. Further down, a helper walks a name/value collection and appends key, "=", the value from `M(key)` and "&" for each pair. Both places do simple concatenation, yet `Be` hides that.

The problem is only readability. `Be` is a meaningless name for an append, and it turns up in every operation that builds a description or script. The post-to-wall description, the access-token description, the schema-creation description and the api:script generator all call it the same way. Renaming the call to `Append` matches what every .NET developer expects from a builder and makes these methods self-explanatory.

I'll keep TextBuilder and only rename the method it exposes. I'm not switching these sites to System.Text.StringBuilder. TextBuilder is used across the connector and may behave in ways I'd have to confirm first. Swapping the type would be a much larger change than the naming problem needs. I also won't add `Append` as an alias next to `Be`, because that leaves two names for one operation and the opaque one would keep spreading. So TextBuilder's method itself probably has to be renamed. Every caller then has to move in the same change, or the project won't compile. That covers the other operation classes as well as this file, and I still need to search for any remaining `Be(` callers on TextBuilder. I'll leave the other unclear names in the enumeration, `y()`, `wD()`, `wf()` and `M()`, alone here. They belong to a different type and are out of scope.

The output must not change by a single character. The empty `Append("")` has to stay a no-op, just as `Be("")` was. The interpolated `$"..."` timeout string has no placeholders, so it yields the same literal. In the query helper, the value from `pNameValueCollection.M(key)` goes straight into the append. I need to make sure the renamed method has an overload for whatever type `M` returns, or at least the same overload set `Be` had. Otherwise overload resolution could pick a different conversion or fail. The existing comment about empty collections still holds after the rename. A collection with no pairs still makes the length -1 and Substring throws, so callers must still pass at least one pair.

Beyond the call sites, the TextBuilder definition needs its method renamed, with every overload carried over. Any documentation comments on it should be updated too. The script-generation code in the schema operation builds real output files with `\r\n` sequences and concatenated insight names and descriptions, so it deserves particular care when it moves over.

A test should pin the exact string GetDescription returns for InsightsConnector, and ideally for the other operations too, compared against the output before the rename. It should also feed the query helper a collection with several pairs and check the exact joined string, including how the trailing "&" is handled. A generated schema script for a sample insight should match byte for byte as well. Since this is a pure rename, any difference in those outputs means an overload or call site was translated wrongly.